Some workflows do not provide a list of disabled features at all. When that happens, pressing Ctrl+L, Ctrl+B, Ctrl+I, Ctrl+U or Ctrl+Shift+N in the dictation window crashes instead of running the command. The Suspend and toolbar enabling code in the other windows fails the same way. A missing list should mean that nothing is disabled. Separately, the playback display can switch to idle and drop back to normal speed after scattered still ticks between movements. It should do that only after five ticks in a row without the position moving.

The shortcut handler calls Workflow.Instance.Visuals.DisabledFeatures.Contains(...) directly for lists, bold/italic/underline and CDA subsections. When a workflow's visuals leave DisabledFeatures as null, each of these throws instead of toggling. The intended meaning is plain: with no list, nothing is disabled. So I treat null as empty. If DisabledFeatures is null, the toggle runs; otherwise the existing Contains test decides. Each case still returns true either way, so a disabled feature keeps swallowing the key as the comment describes.

I could make the Visuals side always hand back a non-null collection. But the visuals object can come from a workflow plugin, so I can't count on that guarantee. Guarding at each use is therefore the dependable route. The same pattern appears in the editor view's lock-down code, in Suspend handling in several places, and in the mini view's EnableSubmitAudioBtn, so all of those need the same null check. Nearby code also assumes worklistItem.Report is never null. A work item without a report should still display, so those spots need guarding too. EnableSubmitAudioBtn also reads btnSubmit.Enabled before marshalling to the UI thread, so that check belongs after the BeginInvoke hop.

The playback timer increments _playbackPosIdleCount when pos equals recorderView1.CurrentPosition. When the count reaches 5, it shows the buttons as idle. In the other branch it only restyles the buttons as active and never clears the count. The existing comment admits that the five ticks can come from separate idle stretches. The result is that a few brief pauses during normal playback add up and the display falsely goes idle. I'll reset the count to zero whenever the position moves, which makes the five ticks one continuous stretch, and update the comment to say so. A later still stretch then starts again from zero and can reach 5 again.

Tests should swap in visuals whose disabled list is null and confirm two things: the shortcuts and Suspend enabling work, and EnableSubmitAudioBtn(true) turns Suspend on. A test with Save and Suspend disabled should check that the layout still holds. Another should set a WorkItem with no report into both the editor and the mini view and check that its description shows. For playback, a test should alternate single still ticks with movement and assert that the display stays active. It should then show the display going idle only after five consecutive still ticks.